The F-gas data-entry controls still build emission-factor queries from the old DRABEBEX category code, and parts of the project now identify categories by IPCC code instead. Loading emission factors for the selected gas should key on the selected IPCC category's code so the controls compile and show the right factors again.

Right now, when the selected gas changes, this control clears EmissionFactors and rebinds it from Data4UC.GetEFTable. It passes a CrateEFParams built from Data4UC.SelectedDRABEBEXCategory.DrabebexCode and SelectedGas.Id. The project is moving category identity to IPCC codes: SelectedIPCCCategory, IpccCode, the ipcc_code column, and an IpccCodeWS index in the gas manager. So this lookup has to use Data4UC.SelectedIPCCCategory.IpccCode and the matching IpccCode parameter. Keeping a DRABEBEX alias next to it would only hide stale call sites. The GasId argument and the FillData call stay as they are.

The usings need tidying too. MimeVex.Common and MimeVex.Common.Data probably aren't needed anymore, but that still needs a compile check. ButtonDisplayStyle likely becomes ambiguous between Infragistics namespaces, so I'll alias it to the UltraWinGrid one, as the sibling controls do. A test should confirm that choosing a gas loads factors filtered by the current IPCC code.